The panels built on this base class read and set its symbol lookup, its account-link and symbol-link flags, and its display state under several names the base class does not provide. Code that uses those names does not build against it. Each of those names should reach the one existing setting behind it, so all panels agree on the link flags, the lookup and the state.

Today the base panel keeps its typed-letter symbol lookup in lookupControl, the account-link flag in isAccountLinkable, the symbol-link flag in SymbolLinkEnabled, and the display state in statusKind. It already exposes statusKind as CurrentState and the header flag under another name, using thin forwarding properties. The panels use more names than that. For account linking they use IsAccountLinkable, CanLinkAccount and AllowAccountLinking. For symbol linking they use the three matching symbol names. They also reach the lookup and the state through the short names zbn and zdd, whose meaning is unclear. Nothing on the base class answers to those names.

I follow the pattern that is already there and add forwarding properties, instead of renaming every use in the panels. Each alias only reads and writes the existing backing member, so there is one source of truth. A value set through CanLinkAccount reads back the same through IsAccountLinkable and through the field itself. The symbol aliases go through the SymbolLinkEnabled property rather than a field. That way, whatever that setter does probably runs the same no matter which name a panel uses, but I still need to check what it does. I make zbn and zdd protected because only subclasses should touch the lookup and raw state. The link flags stay public, like CurrentState. The lookup's type comes from the AccountLookup namespace, where related lookup pieces are changing too. I still need to check that each panel's uses line up with these types. A test should set each alias and read back every other name for the same setting. It should also check that zdd and CurrentState always match.